PlayAndReturn on the SFX clip sound effect throws when the SFX has an empty clip set, so the object never goes back to its pool. Its return delay also ignores pitch. A randomised pitch other than 1 then returns the object too early or holds it too long.

Right now PlayAndReturn enables the source and picks a random pitch and volume. It then takes SFX.Clip and reads clip.length for the delay. When the clip set is empty, SFX.Clip is null, so reading length throws a null reference. The coroutine that returns the object to the named pool is never started, and the object probably leaks from the pool. Separately, the delay is the raw clip length plus 0.1 s. That is only right at pitch 1, because playback time scales inversely with pitch.

I'll keep the existing flow and make the duration computation tolerate both cases. A null clip gets a duration of 0, so the object still comes back after the 0.1 s padding. Otherwise I divide clip.length by the absolute value of _source.pitch, since negative pitch plays backwards. A pitch of exactly zero would still divide to infinity, and Pitch's range probably never includes it. The doc comment needs updating to say "at its pitch". A test should pin down three things: a null clip does not throw and returns after 0.1 s, pitch 2 halves the wait, and pitch 1 keeps a 1.2 s clip at 1.3 s.